When a saved business return is reopened, the data-correction pass that runs on load seems to discard values the user already stored. The owner chosen on a 1099-MISC entry and the windfall amount saved on an investment credit record should survive reopening. Only records that have no owner should receive the default of taxpayer ("P"). Losing these values silently changes a filed-ready return.

OLTBIZCommonFunctions.fnCodeToCorrectCustData runs after XMLFormConnect.LoadFileContentToMemory and normalises customer data. From the symptom, it probably writes its defaults without first checking for an existing value. It likely stamps whose_misc = "P" on every misc1099 row and resets or recomputes f3468_wind_fac_prop on investment_cdt, so anything the user entered is replaced. The routine needs to fill a default only where the field is missing or empty, and leave stored values alone. I still need to confirm in that function exactly which statements overwrite these two fields. I also need to check whether an empty string and a missing element are treated the same way there.

The test should copy the reopen path. I write a client file with JALVOTIXDumpProc.JALVOTIXPutInfo, set gstrFileName to "TESTCLIENT", and set gblnIsReturnDataIsFromSite to false so the data counts as local. Then I load it and run the correction. The test must pin three things. The stored windfall value "500" stays. A misc1099 row that already has owner "S" keeps it. A second misc1099 row with no owner still receives "P". That last check guards against a fix that simply stops setting the default.